The reuse-block interfaces in SCHInterfaces declare more members than callers need. They include block name and server-name getters, snippet vault and item GUID getters, a mapping clear, revision-file-mapping and power-object-name setters, and a read-only-parameter query. Implementers must still provide all of them. The contracts should shrink to what is actually used, so they are easier to implement and to reason about.

This interface exposes a long run of state accessors for reuse blocks. Next to the block description and GUID getters it declares GetState_BlockName and GetState_BlockServerName. It also declares the six Sch/Pcb snippet vault, item and revision GUID getters, ClearDocumentFileNameMapping, SetRevisionFileMappings, SetPowerObjectName and IsParameterReadOnly. The sibling interface in the same namespace repeats most of the same list. I believe nothing consumes these members through the interface any more, so they are dead surface that every implementer still has to carry. I still need to confirm that with a project-wide search before trimming.

I'm trimming both interfaces together so they stay aligned. One difference is deliberate: the sibling keeps GetState_SchSnippetItemRevisionGUID, which probably still has a caller there, while this interface drops it. The snippet setters stay on this interface, because only the getters are unused. Implementing classes can keep their methods, since removing an interface member doesn't break them. Any explicit interface implementations of the removed members must go, and any call sites typed against the interface need checking. The test is simply a clean build of the solution. Existing reuse-block behaviour should not change.